After a disk is wiped there is no single protocol entry that records the whole run: customer, reference, operator, computer, tool, the disk and its SMART state, the method, whether it was verified, the result, byte counts, a mark, any error and a later check. Such an entry is needed for reports and history. It must have a readable receipt number even when none was assigned. Its duration must always agree with its start and end times. A later check of the wipe (share found, blocks, data blocks, verdict, note) must be attachable. Older entries that lack the newer fields must still load.

Right now this file holds only the disk description, WipeDisk, and the SMART snapshot, WipeSmart. WipeDisk has its derived OwnInterface and ViaUsb properties, both excluded from JSON. WipeSmart.From freezes a SmartReport at wiping time and takes PowerCycles from StartStopCycles. Nothing here describes the wipe itself. I want this file to become the home of the protocol entry. The disk and SMART types move unchanged into their own file in the same namespace, DALSARIO.Explorer.Core.Wipe, so callers that refer to them by name need no edits. With that move this file no longer needs the Smart namespace. It only needs System.Text.Json.Serialization for JsonIgnore.

The entry becomes a positional sealed record, WipeRecord. It carries an Id, Started and Finished timestamps, customer and reference strings, operator, computer and tool, the WipeDisk and WipeSmart snapshots, target, method, a Verified flag, a WipeResult, written and bad byte counts, and a Mark. The newer or optional parts come last with defaults: Error as null, Number as an empty string, JobId and Capture as null. Putting them in trailing defaulted parameters should let records written before these fields existed still deserialize. It also lets existing constructor calls compile, though both points need checking against the serializer setup and the call sites. WipeResult and WipeCheckVerdict are referenced here, and I still need to confirm they exist with the members I expect.

I considered storing the duration as a field. The code already has the two timestamps, though, and a stored span can drift from them when one timestamp is edited or corrected. So Duration is computed as Finished minus Started and marked JsonIgnore, and the file never holds a disagreeing value. I keep the arithmetic plain. A Finished before Started yields a negative span, and I document that instead of clamping it to zero, because a negative value shows the bad data and hides nothing.

Number may be empty for records that never got a receipt number. A blank column in a list or report reads as a mistake, so DisplayNumber falls back to the Id formatted with "N", cut to its first eight characters and upper-cased. This is also JsonIgnore, since it is pure presentation. Number itself stays the stored truth, and the fallback is never written back.

The later check gets its own small record, WipeCapture, rather than more nullable fields on the entry. It holds CheckedAt, the Share found, total Blocks, DataBlocks, a WipeCheckVerdict and an optional Note that defaults to empty. Grouping these keeps the entry readable, and a single null Capture clearly means the wipe was never checked. Separate nullable fields would allow half-filled states.

Tests should pin these points down. A record started at 10:00 and finished at 10:42 reports a Duration of 42 minutes, and a reversed pair reports a negative span. DisplayNumber returns Number when it is set and otherwise the eight upper-case hex characters of the Id. Serialized JSON contains neither Duration nor DisplayNumber. JSON without Number, JobId, Capture or Error loads with the documented defaults. One more check is that WipeDisk and WipeSmart still serialize as before, with OwnInterface and ViaUsb still left out, after the move.